The menu buttons draw their fill mask at the wrong size. Init sizes the mask once, so when a button later gets its real width and height for the screen, the mask is not refitted. The mask should always match the button's current size, inside its margins.

Today Init calls ButtonCategory_OnResize directly, once. That handler recomputes Margin as Width / 40, resizes pMaskAns to the draw rectangle minus twice the margin, and resets scaleRomb. Nothing subscribes the handler to OnResize, so when the menu later sets each button's Width and Height, the mask keeps its old size. I'll subscribe the handler to OnResize in Init and keep the direct call so the first layout still happens. Because OnResize may fire often, for example when Width and Height are set one after the other, I'll skip pMaskAns.Resize unless resTex's width or height really differs. That avoids rebuilding the texture for nothing.

Alongside this, the menu should compute lengthToRomb after setting Width, not before. The visibility checks that use Top + Width should use Top + Height. The test should assert that each menu button's pMaskAns.resTex.Width equals Width - Width / 40 * 2.